When a result drawing is opened as pdf, plt or dwf, the local path is lower-cased in full, so every folder and file name loses its case. The extension is also found by plain text replacement. The extension should change whatever its case, and the rest of the path should keep its original case.

Today the path from FunctionTools.GetResultLocalPath is lower-cased before anything else. This lets ".dwg" match a server path written as ".DWG", so "X\A01.DWG" becomes "x\a01.pdf". The side effect is that the whole path loses its case. A second problem is that Replace(".dwg", ...) hits every occurrence of ".dwg" in the string, not only the extension at the end. A folder whose name contains ".dwg" would therefore be rewritten too.

Path.ChangeExtension fixes both problems. It works only on the final extension, whatever its case, so the lower-casing can go and the comment must be updated. One behaviour differs from before: with fileType 1, 2 or 3 a non-.dwg file now gets its extension swapped too, where previously it was left alone. Any other fileType still leaves the name unchanged. The existing IsNullOrEmpty check stays after the fileType if statements. A test should pin "X\A01.DWG" becoming "X\A01.pdf" with the case kept, and a folder containing ".dwg" staying untouched.